The run-time and alarm-time parsing in the device response reader uses a local string called `bintime_temp_25` to hold a days byte written in hex. The name suggests a binary temp value, or something tied to byte 25, but the variable actually holds the remaining-days digits that are added to the hundreds-of-days part. That makes an already fiddly decoding routine harder to follow and easy to misread when it is next maintained. I want the variable renamed so it says what it holds, with the parsing behaviour left exactly as it is.

The method decodes several day/hour/minute/second durations from `respond128`: the run time from bytes 76–77, `dev.timeRun` from the block ending at 81, `dev.lowAlarmNtc` from the block ending at 85, and two more further down that use bytes 103 and 107. Each one builds `dayHundredsBits` from two bits in `byteBits`, then turns a days byte into its hex string with `Convert.ToString(..., 16)` and parses that string as base 10. In effect the byte is read as two BCD digits giving the days below one hundred. The hex string goes into `bintime_temp_25`, and `day_time` is computed as the hundreds value times 100 plus that parsed number.

The problem is only the name. `bintime_temp_25` sits next to `bintime_temp`, which really does hold a binary string for the hour, so readers naturally assume the two hold the same kind of thing. The `_25` suffix matches none of the byte indices used here, and it is unclear what it was meant to mean. `dayHundredsBits` already has a descriptive name, and the comment above the first use explains that the hex-written byte gives the remaining days. So I am renaming the variable to `dayDigits`. That pairs with `dayHundredsBits` and matches the comment.

I considered folding the hex-then-decimal conversion into a helper, or switching to `mFunction.Bcd2Number`, which the same method already uses for minutes and seconds. That would change behaviour on bad input, though. Today a byte with a hex letter nibble makes `Convert.ToInt32(..., 10)` throw, and some call sites catch that while others do not. Whether `Bcd2Number` fails the same way still needs a look. I want this change to be behaviour-neutral, so any rework of the conversion belongs in a separate, deliberate change. The same goes for the call sites that have no try/catch.

The rename has to cover every use inside the method: the declaration (where it shares a line with `bintime_temp` and `dayHundredsBits`), the assignment and the `day_time` expression in each of the five decoding blocks, and the expressions inside the try blocks. The variable is local, so nothing outside the method refers to it, and no other file needs to change. I'll leave `bintime_temp` and `time_run_hour` alone, and also the existing comment, which already describes the remaining days and reads better with the new name.

There are no new edge cases, since the expressions are identical apart from the identifier. A valid BCD days byte such as 0x45 still gives 45 days. A byte like 0x1A still makes the parse throw, and at the guarded sites it still ends up in the existing catch. The unguarded sites for `timeRun` and `lowAlarmNtc` behave exactly as before.

A test should pin the decoded values so the rename is proven neutral. Feed a crafted `respond128` where the hundreds bits and the days byte give a known total, for example one hundred plus 0x23 giving 123 days. Then assert on `dev.timeRun`, `dev.lowAlarmNtc` and the other decoded spans, and also on a case where a guarded days byte contains a hex letter. Building and running the existing tests should show nothing else depends on the old name.